The NavView window does not draw the scan at all. The scanner returns a full revolution of distance and width readings, but nothing shows them. The view should paint the last revolution as two closed traces about the centre of the drawing area. Distance is scaled by the max distance setting and width by the max width setting. Sample 0 points right and samples advance counter-clockwise. The plot also has to sit in the middle of the client area, and a reading at the max extent must stay visible in every direction, whatever the window's proportions.

Today UpdatePlotRegion works from the outer Size, which includes the borders and caption, so the centre is off from the area the view actually draws into. mPlotScale is also half the larger side. A reading at the max extent would therefore run past the shorter edge of the window. Nothing paints the scan either. The form handles SizeChanged, but no Paint handler uses mDistDrawingPen or mWidthDrawingPen.

I'll switch the centre and the scale to ClientSize and take half the smaller side, so a unit extent fits inside in both directions. I keep the integer division before the cast, so a 600x401 client area gives a scale of 200.0 and a y centre of 200. A small helper turns an extent and an angle into a point about the centre. Angles go counter-clockwise from +x, and since screen y grows downward, the helper subtracts for y. The Paint handler walks sample i of n at 2πi/n and divides distance by *mPlotDistPtr and width by *mPlotWidthPtr. It casts width to double, probably because the width value is integral and would otherwise truncate. It then draws each trace with DrawPolygon. I still need to check what NavDrive_GetScanSize returns before any revolution has arrived. DrawPolygon probably does not accept an empty or very short point array.

The test needs a real revolution. It sets a scan rate, waits a little, and processes the isochronous events. Then it sets ClientSize to 600x401 and checks that the centre is (300, 200) and the scale is 200. It invokes OnPaint into a 600x401 bitmap. It checks that the distance pen's colour appears near the point for sample 0 (to the right) and for sample n/4 (straight up). This assumes a max distance of 120 and a max width of 400. It also checks the width pen's colour near its sample-0 point. A one-pixel neighbourhood allows for rounding and antialiasing.